The typed collection classes for coordinates (and, in the same way, UPS alarms) in WebBLL carry casts that do nothing: the value is already of the target type. They clutter the code and trigger redundant-cast warnings. Remove them so the collection code reads cleanly, with no change in behaviour.

In the copy constructor and the AddRange-style methods, the code casts values to CCoordinate when they already have that static type. Take the copy loop: it casts objs.List[i] into a CCoordinate local, then casts that local to CCoordinate again before List.Add. The same double cast appears in the loop that stamps AddedOrderNo before this.Add. In the overloads that take an array, the code casts arrObj[i] to CCoordinate even though the element is already typed that way, and stores it in a local that is used to stamp AddedOrderNo. Those second casts and the array-element casts are redundant.

I keep the first cast from objs.List[i]. That list is probably an untyped IList underneath, so that cast is needed. Only the casts on values that are already CCoordinate go. Behaviour stays the same: the same items are added, and AddedOrderNo and m_NextAddedOrderNo advance exactly as before. The CAlarmUPS collection has the same pattern, so I clean it the same way. Any test only needs to confirm that order numbers are still assigned in sequence.